Sliding the map with one finger sometimes ignores the start of the drag. If the frame where the finger first touches runs no physics step, the slide begins from a stale position or none at all. The drag should always measure from where the finger first touched down.

The touch handling probably runs in the fixed step. It records lastTouchPosition only when it sees TouchPhase.Began, and measures each Moved step from that. If the Began frame has no physics step, the Began phase is never seen. The first phase the code meets is Moved, and lastTouchPosition still holds whatever an earlier touch left there. Nothing clears it, because the idle branch resets only lastMousePosition.

My plan is to clear lastTouchPosition to the same (-1, -1, -1) sentinel in that branch. I also treat a sentinel x of -1 like Began. In both cases I seed the position as touch.position minus touch.deltaPosition, which recovers where the finger was before this frame's move. On a real Began the delta should be zero, so that case keeps its current behaviour. Because of the if/else-if, the frame that seeds the position applies no movement; the next Moved step picks up the whole distance. The test should make the Began frame skip physics by using a large Time.fixedDeltaTime. It should then slide by a known screen fraction and check the map's final x.